Each pipe's "All" tick box for its distance graphs, and the overall box over all pipes, ignore the graphs built when results load. They should show ticked, unticked or mixed to match the individual graphs, and clicking them should tick or untick those graphs.

At the moment each distance graph is built with IsDrawn set to false and then pushed straight into movieTitle.DistanceGraphDTOs. That bypasses whatever movieTitle uses to follow its graphs. Its per-pipe AllSelected therefore never hears about them, and neither does the container's AllMSelected, which reads each pipe's AllSelected and listens for its PropertyChanged. I want to go through movieTitle.Add instead, since it hooks up the graph's change notification and keeps the counts behind AllSelected. Poking at the collection from here would duplicate that bookkeeping.

Order matters. Add counts a new graph as ticked, so IsDrawn has to be set to false after the graph is added. The change then flows through the notification and brings the count down. Setting it beforehand, as now, would leave the count claiming the graph is ticked.

A test should load results and check that a pipe's AllSelected starts false. Ticking one graph should make it null, and ticking all of them should make it true. The overall AllMSelected should follow.